Once a preview is opened from the cover flow and then popped back, the Credits and Guide buttons in the navigation bar stay hidden, even though the cover flow is visible again. They should reappear whenever the cover flow is back on screen, so users can still reach credits and the guide.

Opening a preview hides the Credits and Guide buttons on the NavigationView. Popping back to the cover flow never restores them, so the menu loses those entry points after the first preview. The cover flow controller is a natural place to react. It is disabled while the preview is up and enabled again on the pop, so OnEnable can ask the NavigationView to reactivate credits and show the guide button. This is probably simpler than teaching every pop path to restore the buttons. OnEnable also fires once before Start on the first load, before the scene is settled, so I guard it with a flag set in Start and only act on later re-enables.

In the menu test, after going back from the preview, I want to assert that NavigationView/Credits and NavigationView/Guide are active. While I'm in that test, I also want to pin down that pressing Back from the Credits scene returns to sceneLoader.